The input form test checks the voltages and amperages, but it never checks what happens when the user chooses the generator as the power source. Today it only confirms that bUseGenerator stays 0. It should show that clicking the generator picture sets it before the form is closed. That matters because the source choice is saved in the system data.

Right now the test sets the primary volts to 13800, checks the load and secondary amps, then clicks PB_Quit and reads [GLOBAL].HarmData.SysData. It asserts bUseGenerator is 0, so the generator selection path is never run. The source is chosen by clicking a picture, Image2, whose handler Image2_Click is private. Probably there is no button whose PerformClick I can call the way I do for PB_Quit, so I will call the handler through the existing CallPrivate helper and pass Form.Image2 and EventArgs.Empty. I need to do this before the quit click, so the value is stored when the form closes.

In VB, True is stored as -1 in these integer-style flags, so the expectation becomes -1, not 1. The other asserts should stay the same: fPriVolts 13800, SysVolt 480, MotorVolt 460, and DataIsDirty nonzero. That also shows the click does not disturb the voltage fields. I should check that Image2 really is the generator picture, and add a comment that says so.